The city and district combos on the customer license form in ObleNo.UIControls.CustomerLicense can bring the application down when loading or resetting fails. If the partner service call for cities or districts throws, for example because the network is down or the credentials are wrong, the error is not handled. Clearing the form after a save fails the same way when a combo's list has not loaded yet. The form should instead show the error text in a message box and stay usable. Resetting should select the first entry only in combos that actually have entries. The main form needs the same behaviour.

Right now `GetCities` is an `async void` method. It awaits `CityManager.GetCitiesAsync` with the partner API credentials from AppSettings and assigns the result to `cmbCities.DataSource`. Nothing catches a failure. `cmbCities_SelectedIndexChanged` has the same shape: it casts `SelectedItem` to `City` and, when the cast gives a non-null city, awaits `DistrictManager.GetDistrictByCityId`. An exception escaping an `async void` method is rethrown on the UI synchronization context, so one failed service call is very likely to crash the whole application. The reset branch that clears the text boxes has a separate problem. It sets `SelectedIndex = 0` on `cmbSeller`, `cmbCities` and `cmbDistrict` without checking anything, and the comment there already admits that index 0 on an empty list is out of range. If a load failed or has not finished, that reset throws.

For the loads, I want the pattern that `GetSellers` probably already follows: a try block around the work and a catch that shows `ec.Message` in a `MessageBox`. I'm not going to turn these methods into `Task`-returning methods and await them from callers. The selection handler is a WinForms event handler and has to stay `async void`, and `GetCities` is started fire-and-forget. Catching inside each method is the only place the exception can still be handled. When a load fails, the combo keeps its previous DataSource, or none at all.

For the reset, I'll guard each assignment with `Items.Count > 0` rather than wrapping it in a try. An empty combo is a normal state after a failed load, not an error, and the other combos should still reset. The inner try in the selection handler also matters when `GetCities` assigns the DataSource. That assignment raises the handler, and I don't want a district failure there to surface as a city failure. The handler's own catch keeps the two apart.

The main form has the same `GetCities`, `cmbCities_SelectedIndexChanged` and reset code, so it needs the same change. Its doc comment on `GetCities`, which currently says that method has no try block, has to be updated too. A test should cover three things. First, a failing city or district manager produces a message box and no unhandled exception. Second, resetting with empty combos does not throw. Third, resetting with loaded combos still selects the first item in each one.